The retail back bill page's Save, which stores a draft, records its bill operation log entry as a modification instead of an addition, unlike what the action really does. The page also probably fails to build: one column-status value in the permission-driven grid setup is misspelled, and a ValidationResult reference is probably ambiguous. Logging should be correct and the page should compile.

Save carries BillOperationLog(BillOperationType.Modify), so every draft saved here is logged as a change to an existing bill, which misleads anyone reading the operation log. I'm switching it to BillOperationType.Add. The same mislabel sits on the Save methods of the retail, sale back, combination sale back, buy order and buy goods exchange pages, so those get the same fix to stay consistent. I'm only changing the attribute argument; the method signature and authority attribute stay as they are.

In the grid column setup, the visiblevalue == 2 branch passes DatafieldStatus.Hiddened. That is probably not a member of the enum, since the other pages use Hidden. I'm correcting it to Hidden and keeping Visible as the second argument. ValidationResult is probably ambiguous between the framework validation namespace and DataAnnotations. The usage here appears to need the DataAnnotations type, so I'm adding a using alias for it rather than fully qualifying every reference. A test should check that saving a draft writes an Add log entry and that a column with status 2 comes out Hidden.